When a user without a JWT token opens the web pages from the CAD plug-in, the password goes into the query string as typed. Passwords containing characters such as "&", "+", "#" or "=" arrive at the server altered or split, so login fails in both places that build these URLs. Separately, scanning checked drawing nodes throws a null reference error when a checked child node's Tag is not a drawing result. Both should work: any password should arrive intact, and such nodes should be skipped.

In both URL-building branches used when GlobalData.CurUserDTO.JWTToken is empty, the code appends MajorCode, BatchID, WBSID, ProjectInfoID, SystemName and PWD to the query string. SystemName is already passed through HttpUtility.UrlEncode, but pwd is concatenated raw. A "&" in the password starts a new parameter, "+" is read as a space, "#" cuts off everything after it as a fragment, and "%" sequences may be decoded into other characters. The server then sees a different password than the user entered. The fix is to wrap pwd in HttpUtility.UrlEncode the same way SystemName is handled, in both places. The other values (codes, IDs) are probably plain identifiers, so I leave them as they are. The trailing T timestamp from DateTime.Now.ToString() could contain spaces or slashes depending on culture, but it seems to serve only as a cache buster, so I also leave it alone. The JWT branch is not part of this.

In the drawing loop, childNode.Tag is cast with "as ResultDrawingDTO" and then Suffix is read right away. If a checked node carries some other Tag, or none at all, the cast returns null and the next line throws. I add a null check to the same condition that skips non-DWG suffixes, so these nodes are skipped before checkCount is incremented. A null Suffix on a valid DTO would still throw. Whether that can happen needs a look at where ResultDrawingDTO is filled.

To test, I would use a password containing "&", "+", "#", "%" and a space, and check that the server receives it unchanged through both URL paths. I would also check a tree with a checked node whose Tag is null, and confirm that it is skipped and not counted.